The menu tests drive the menu's state behaviours through a shortcut entry and exit call with no arguments, not through the callback the menu's Animator actually invokes. Any state that relies on the animator it is handed, or whose real entry path differs from the shortcut, gets exercised differently in tests than in the game. The tests should enter and leave menu states exactly as the menu's Animator does, so what they check matches the game at runtime.

Right now tests such as the energy screen, create-zombie, side-menu, bank, level-up, daily-rewards and weaponry ones call OnStateEnter() and OnStateExit() with no arguments on states like EnergyScreenState, CreateZombieState, MenuScreenState and LoadMenuState. Unity calls the StateMachineBehaviour overloads that take an Animator, an AnimatorStateInfo and a layer index, so the parameterless path is probably a test convenience that can drift from what the Animator runs. ChestRoomState is already driven through OnStateMachineEnter(MenuAnimator, 0), which is the pattern I want for every state. Keeping the no-argument versions would keep that second entry path alive, so instead I'll add two small protected static helpers in the shared test base class. They call the real overloads with MenuSceneController.Instance.MenuAnimator, a default state info and layer 0, and every call site switches to them, including the private OpenBank and Check helpers and those in the other test classes.

One thing needs a look. The helpers read MenuSceneController.Instance at call time, so every caller has to run while a menu controller exists. That is clear after StartGame, but the calls that enter LoadMenuState right after a race need checking. The assertions stay as they are: triggers cleared, windows parented under PopUpWindows and destroyed on exit, rewards granted. They are what should prove the real callback behaves like the old shortcut.